Each time a new accessor is created for the point cloud manager, it hooks the drawing's point cloud collection again. All accessors share one static cache, so a single add or change in the drawing is handled once per accessor, and the cache can show duplicate or repeated updates. Each change in a drawing should reach the shared cache exactly once, however many accessors exist.

Right now Init takes the source's DataItems as a DataItemCollection and stores it in oldData. It then attaches MyData_CollectionChanged and MyData_ItemsChanged with no check. The doc comment even says so: every new accessor adds another pair of handlers to the same source. Because cachedPointCloudItems is static, every extra pair updates the same shared collection again for one real change. I keep a static reference to the collection that is already feeding the cache. I attach the handlers only when oldData is a different object from that reference, by reference equality, and then record it. The synthetic Reset call stays unconditional, so every accessor still refills the cache from what is already loaded. A per-instance flag would not help, since the duplication happens across instances.

There are edge cases to check. When a different drawing's collection appears, I subscribe to it, but the previous collection's handlers probably remain attached. Whether oldData is used elsewhere to detach them still needs a look. If some other path detaches handlers, the static reference goes stale and a later accessor for the same collection would skip resubscribing, so that path would also have to clear it. If the handlers are instance methods, the live subscription belongs to the first accessor. A test should create two accessors on the same drawing, add one point cloud, and assert that the cache gains exactly one item.